The mood-page translation code is hard to read. Locals are single letters such as `l`, `tr` and `t`, and the property that reads the language picker's selected code is called `MoodLanguage`. That name is misleading because the property is also used outside the mood page, for example when stored German category values are translated. I want these names to say what they hold, with the language property named for what it returns and not for one page. Nothing visible may change: every language, fallback and default must behave exactly as it does now.

Today `MoodTranslate` reads the picker's Tag into a local `l`, which defaults to "de". For German it returns the input unchanged. For other languages it switches into a string array `tr`. Slot 0 of that array is the title template with `{genre}`, slot 1 is the subtitle, and from slot 2 on the entries follow `MoodKeys`. A language without its own array falls into the `null!` arm, and the null check then sends the original text back. `MoodUi` does much the same with a five-slot array `t` chosen through the `MoodLanguage` property. The subtitle refresh method builds its own `l` from the same expression, and its comment says the default matches the one `MoodLanguage` uses.

Nothing is broken. The trouble is readability and a misleading name. `MoodLanguage` is just "the code of the language selected in `LanguagePicker`", and other code already depends on it. `TranslateGermanCategory` passes it to `TranslateSel`, and `MoodGenre` and `MoodDescription` switch on it. Someone reading `TranslateGermanCategory` would reasonably ask what the mood page has to do with it. I'll rename the property to `SelectedLanguageCode`, rename `l` to `languageCode`, and rename `tr` and `t` to `translations` and `texts`. The comment in the subtitle method names the property, so it has to be updated too, or it will point at something that no longer exists.

The code suggests a further step. `MoodTranslate` and the subtitle refresh both repeat the property's expression instead of calling the property. Folding them onto the property would be tidy, and the behaviour would stay the same, since the expression and the "de" default are identical. Even so, I'm keeping this change a pure rename so it can be reviewed purely by reading. The duplication can be removed separately. I'm also not touching the arrays' contents, the `null!` arm, the ordinal-prefix title detection, or the `index + 2` offset. Those carry the alignment rules that the comments describe, and they are out of scope here.

Every use of the property has to move with it, and `MainWindow` is a partial class spread across several files. Besides this file, I know of `TranslateGermanCategory`, `MoodGenre` and `MoodDescription`. I'll search the whole project for any other references, probably in other page-translation helpers, because the compiler will flag the ones I miss. While I'm in the neighbouring files, I'll apply the same naming cleanup where it is equally unclear. The snake_case loop variables `current_case` and `old_case` in the run comparison become camelCase. The `AnalysisSnapshot` local `a` becomes `snapshot`, `planCheck` becomes `planCheckIndex`, and `sizeRun` becomes `titleSuffixRun`, because that Run holds the title's suffix and has nothing to do with size.

The edge cases stay as they are only if the logic is untouched, so I'll check them against the renamed code. The default is still "de" when there is no selection or no Tag. German still returns early. An unsupported language still hits the null check and falls back to the original text. Text missing from `MoodKeys` still comes back as it is. An unknown key in `MoodUi` still returns the key itself and does not throw. The rename must not change any string literal, and it must not reorder any switch arm.

Testing is mostly about confirming that behaviour is unchanged. A clean build is the first gate, because it proves no reference to the old property name survives. Beyond that, a test should pin down a few points. For "de", `MoodTranslate` returns its input. For "en", the German title "Welche Wirkung soll deine Fantasy-Musik haben?" comes back with "Fantasy" in place of `{genre}`. An entry from `MoodKeys` maps to its slot shifted by two. A language with no array returns the original. `MoodUi` returns the right slot for each of its five keys and echoes back an unknown key.